The numeric up/down control in WindLDR misbehaves when its value is near the upper limit. Stepping up with the mouse wheel, the up button, or a held-down up button can overflow the addition and wrap around instead of clamping at the maximum. The control should always clamp at maxValue when stepping up. Separately, disposing the control does not release its mouse-down repeat timer, and it should.

Each up-step, whether from the wheel handler, the repeat path that checks whether the mouse is still over btnUp, or btnUpDown_Click, checks whether this.value + this.increment exceeds this.maxValue and clamps if it does. That check is computed in the fields' own type, which is probably int. If maxValue sits near the top of that type, value + increment wraps to a negative number, so the test reports "not over the max" and the wrapped result is assigned. I'll widen only the comparison by casting value to long. The wrapping sum on the else branch is then evaluated only when the true sum does not exceed maxValue, so it cannot overflow. A checked block would throw instead of clamping, which is wrong here, and changing the field types would ripple further than needed. The down-step check has the mirror problem near the minimum. I'm leaving it alone for now, but it deserves a look.

In Dispose, mouseDownTimer is never disposed when disposing is true, unless it was registered in components, which is probably not the case. I'll dispose it explicitly before the components cleanup. A test should cover the following: a max at the type's upper limit, a value a few below it, and an increment larger than the gap. Each up-path should land exactly on the max. Disposing the control should also leave the timer disposed.